Copying one of the typed Anlag lists into a larger interface-typed array, such as through ICollection<IAnlTempBewegListe>.CopyTo, overwrites the target slots after the copied items with null. Only the list's own items should be written. Other entries the caller placed there must survive.

Right now the explicit ICollection<T>.CopyTo sizes its temporary IDataObject array as array.Length - arrayIndex. base.CopyTo fills it from slot 0, so only the first Count entries get values and the rest stay null. Array.Copy then copies the whole temporary length into the target at arrayIndex, which writes those trailing nulls over whatever sat after the items. I will size the temporary array to base.Count instead. That way the Array.Copy length is exactly the item count and nothing past it is touched. I could keep the old size and pass base.Count as the copy length, but that still allocates an oversized buffer for no reason.

The same pattern appears in the IAnlTempKontenMischen list, and probably in other typed lists. Each needs the same fix, along with its comment. A too-short target should probably still be rejected by Array.Copy. The test builds a one-item AnlTempBewegListeList and a three-slot target with a known object at index 2. After CopyTo at index 0, it asserts that slot 0 holds the list item and slot 2 still holds that object.